Several comments in the shop screen no longer describe what the code does. One says "all buttons are recognized" where only the shop's own buttons should react. One calls the close sound a speech sound. One calls the stock count a backpack count. One says the scene's buttons stop reacting when the active parent is cleared. Fix them so readers aren't misled about input handling.

This is a comment-only cleanup, so behaviour must stay exactly the same. When the shop opens, setting tk2dButton.pActiveParent to the shop's transform limits button input to this shop. The old note "All buttons are recognized" says the opposite. On close, clearing pActiveParent to null is what lets the underlying scene's buttons respond again. The existing comment says those buttons stop reacting, which inverts the effect. That exact semantics of a null active parent is something I still want to confirm in tk2dButton before I commit the wording. The sound played at close is AudioControl.eSoundsMenu.SwitchToggle, so "Speech sound" becomes "Close sound". The line that writes v_ShopStockCount uses p_ShopStock.Count, so "Backpack Count" becomes "Stock count". The backpack note further down stays as it is.

A related comment elsewhere, in ItemArrayBox's maxIndex calculation, gets the same treatment. "Becouse of cancel" is replaced with the actual reason: the index may go one past the end so an item can be appended. There is no logic to test. I'll just make sure the project still compiles.